The renu client's view models still use names from the older device library: its update statuses, market segments, garage content types and global banner message types. Now that these view models are built against Client.Core, those names no longer fit, and some of the code no longer compiles. The screens should behave as before with the Client.Core vocabulary. The "checking with server" state must still show. The extras entry must stay hidden for fitness devices and appear for devices with vehicle or voice content. The no-internet banner must still show when offline and clear when back online.

At present this view model compares against the older library's values. IsCheckingWithServer tests MapAndSoftwareStatus against UpdateStatus.Requesting. IsExtrasVisible returns false when there is no current device or the segment is CoreMarketSegment.AnonymousFitnessSync. Otherwise it looks for the Grit or Trail content type names as strings in DataTypes. GlobalMessageRequested treats Warning, Success and Error as visible. OnIsConnectedChanged sends the NoInternet text with Hidden when connected and Error when offline. The file also imports Dorleren.Cartography.Device.IO, which is the older IO namespace.

The cause is the move to Client.Core's types. I map each old value to its Client.Core counterpart instead of adding a translation layer. A shim would keep two vocabularies alive, and the sibling view model that decides CanCloseGlobalMessage and IsGlobalMessageVisible is moving to the same names. The mapping is: Requesting becomes CheckingServer, and AnonymousFitnessSync becomes Fitness. Grit and Trail become Vehicle and Voices, which fits the extras screen listing Vehicle, Voices and Collection. Warning, Success and Error become PriorityMessage, PassiveMessage and ErrorMessage, and Hidden becomes PriorityHide. I drop the Device.IO using. Client.Core also brings a DispatcherHelper of its own, and GalaSoft.MvvmLight.Threading is imported in the same file, so the unqualified name is ambiguous. An alias that pins DispatcherHelper to MVVM Light's class keeps the existing dispatch calls unchanged. I use the same alias and comment in the other view model that imports both namespaces.

For edge cases, IsExtrasVisible still compares enum names as strings. It only works if the device reports its DataTypes with exactly the Client.Core names "Vehicle" and "Voices". I probably need to confirm that against whatever fills DataTypes. The null-device guard and the fitness short-circuit keep their order. In GlobalMessageRequested, any type outside the three visible ones clears m_isGlobalMessageVisible. That means PriorityHide clears it, which is what the connected case in OnIsConnectedChanged depends on. Both paths still send the same Resources.NoInternet text, so the hide targets the same banner. I update the doc comments so they name the new values and no longer mention AnonymousFitnessSync, Grit, Trail or Hidden.

Beyond this file, the sibling banner view model, the installing hints that now key on DeviceOpType.Restart, and the barrier check all need the same treatment. The IsCheckingWithServer comparison needs a look to make sure CheckingServer is really the status the repository raises while it talks to the server.

Tests should cover the following. IsCheckingWithServer is true only for CheckingServer. IsExtrasVisible is false with no device and false for a Fitness device even when it lists Vehicle. It is true when DataTypes holds "Vehicle" or "Voices", and false when neither is present. GlobalMessageRequested sets the flag for PriorityMessage, PassiveMessage and ErrorMessage and clears it for PriorityHide. OnIsConnectedChanged(true) sends NoInternet with PriorityHide, and OnIsConnectedChanged(false) sends it with ErrorMessage.